The task test fixture still saves and restores a separate weekly honor point total on the player data, alongside the overall honor points. It should no longer track that weekly value. The snapshot and restore should cover only the overall honor points, chest states, tasks, seven-day data and the other fields it already handles. The fixture must keep compiling and must still leave player state as it found it.

Today the TaskTests constructor copies PlayerData.HonorPoint and PlayerData.HonorPointWeek into the honor and honorWeek fields. Dispose writes both back, along with the task list, honor chest states and seven-day status and shop counts. The weekly value is probably going away from PlayerData or is no longer something the fixture should own. Either way, the fixture's reference to it has to go. If the property no longer exists or cannot be assigned, the whole test file fails to build.

I'll drop the honorWeek field from the declaration, its capture in the constructor and its restore in Dispose. honor, onlineId and onlineCount stay as they are, and so does the rest of the snapshot. I'd rather remove it than swap in some other weekly field, because nothing else in the fixture reads honorWeek. Still, I need to check whether any test asserts on a weekly honor total and now relies on it being reset between tests. If one does, that test needs its own handling. The check that matters is that the tests which grant honor and claim chests still leave HonorPoint and the chest states restored after Dispose. The separate fixes to the fleet map and action timing tests are unrelated.